When a user adds a device to an AV interface's output through Add ▸ New… and confirms the dialogs, the new device should show up in that output's panel on the form. Today the panels are apparently rebuilt while the dialogs are still open, so the panel that asked for the refresh is replaced and the new device is not shown there.

RefreshOutputs(full) either rebuilds the device rows of the panels already in flpOutputs, when full is false, or builds a fresh set of output panels for the selected interface. The record dialog's OK probably calls it with full set to true while the device dialogs are still open. That throws away the ucAudioOutput whose Add button started the chain, so the device it adds never appears on the form. I keep the rebuild for the case where it is really needed, such as after a change of interface. When the panels already belong to the selected interface, I take the row refresh instead. To tell, I check whether the first panel's mOutput is among inputInterface.mIRtable.mOutputs.

I guard against a null interface, a null mIRtable and an empty flpOutputs, because then the full path has to run. Checking only the first control is enough, since the panels are built together for one interface. A test should open Flasher 1's Add ▸ New…, confirm FrmSelectDevice, FrmNewDevice and FrmRecord, and then assert two things: the device is in mOutputs[1].mDevices, and the panel still on the form shows exactly one ucAmpDevice row. The test also has to restore the shared irdb file that the dialogs save.